Every place that raises a notification has to cast the enum ID to uint first, as in `(uint)NotificationID.NOTIFY_CASH_EXPRESS_BUY_SUCCEED` or `(uint)NotificationEnum.ON_MAINTASK_REFRESH`. The cast adds noise, is easy to forget, and lets any stray integer pass as an ID. Callers should be able to hand the enum value straight to `SendNotification`, with or without payload arguments. Listeners must still receive the same notifications as before.

While tidying the cash express code, the bare `2` given as free charges in the guide flow should become a named value. The guide must still grant two charges.

The cash express code raises notifications in several places. Using a charge raises NOTIFY_CASH_EXPRESS_NUM_CHANGED with the money amount. MinusFrequency and AddFrequency raise NOTIFY_UPGRADE_CASH_EXPRESS_DIAMOND_TIMES_UPGRADE and then Save. A gem purchase raises NOTIFY_CASH_EXPRESS_BUY_SUCCEED. Each call casts its NotificationID to uint because SendNotification takes a uint ID. The currency code and the task code do the same, the task code with a second enum, NotificationEnum. The casts add nothing but noise.

Making every call site repeat a cast is the wrong fix. I'd rather have NotificationManager accept the enum types directly, with overloads for the argument shapes in use: none, one payload, or two payloads as ON_BIGTASK_REFRESH passes. Those overloads can convert to the existing uint key internally, so listener registration and dispatch probably stay as they are. Once those overloads exist I can drop the casts here, in CurrencyManager and in TaskManager. Callers elsewhere in the project still need a look for remaining casts. Leaving them compiles, but it is inconsistent. Separately, the free guide path calls AddFrequency(2) with a magic number. I'll introduce CASH_EXPRESS_FREE_GUIDE_NUM in this class with the value 2 and use it there. The comment about granting two charges stays true.

The edge case I care about is overload resolution. If the uint overload takes params object[], passing an enum where a uint used to go must bind to the new enum overload. Otherwise a payload could shift position, or the call could turn ambiguous. The enum overloads also need to map to exactly the same uint values as the old casts. If not, listeners keyed on those IDs would go silent, even though nothing in this file registers by integer. The order of effects in MinusFrequency and AddFrequency stays the same: update the count, notify, then Save. A negative value still goes to the else branch of AddFrequency.

A test should check three things. Each notification raised by the cash express, currency and task code still reaches a listener registered for that ID, with the same payloads in the same order. The free guide still leaves rewardCashTimes two higher. Using a charge still lowers rewardCashTimes by one and saves.